Two problems in the job page manager. Asking a page item for its available colors throws a null reference when it has no underlying page yet. Cloning a page item silently drops its scan profile and barcode results, so copies lose data the original carried. Both should work.

The available-colors method starts with an empty list and then reads Page.MasterImage right away, so an item whose Page is null crashes instead of answering. An item without a page can't have colors, so I return the empty list early when Page is null. That is the least surprising answer for callers that build menus or checks from the list. The rest of the method stays as it is when Page exists.

The clone method copies Number, resets Selected and OfDocument, and handles the thumbnail buffer, but it never copies m_ScanProfile or m_BarCodes. I'll share the scan profile reference, since it is probably configuration that isn't edited per item. I'll copy the barcodes into a new List<BarCodeResult> so that changing one item's list doesn't change the other's. That copy assumes m_BarCodes is never null, so I need to confirm it is always initialized. Tests should check that a page-less item returns an empty list, and that a clone keeps the profile and matching barcodes in its own list instance.